The sample-center test classes each carry their own copies of the UI-thread runner, the reflection field reader, the window starter and the "open this sample from the tree" routine. In the data tests, the runner even reaches into ChartSamplesCenterTests by reflection to invoke its private UI thread and unwraps the invocation exception. The copies have drifted apart: one picks the tree node with Single, another with First, and they return the shown control differently. I want one shared set of these helpers used by all the sample tests, so a fix to how samples are opened or run applies everywhere.

Today ChartSamplesDataTests defines its own Ui, which looks up ChartSamplesCenterTests' private Ui by reflection, invokes it, and rethrows the TargetInvocationException's inner exception. It also has its own Get<T>, which only reads fields. Its Start sets a fresh Language and shows a SampleCenter. Its Open selects the node whose tag's ControlType name matches, then returns the first control in the form's hostPanel. ChartSamplesFeaturesTests goes further and runs a whole second STA thread with its own BlockingCollection, so its tests do not even share a UI thread with the other classes. That duplication is the real problem. The reflection hop is fragile, and rethrowing InnerException loses the original stack trace.

ChartSamplesCenterTests already owns the thread, a Get that falls back from field to property, Start and Modal. So I'll make Ui, Get<T> and Start internal there, and move a single Open into it. The shared Open takes the node from Samples(form) using Single, selects it in samplesList, pumps with Application.DoEvents, and returns the tag's Control property instead of reading hostPanel. Both other classes then add `using static GarteTo.Tests.ChartSamplesCenterTests` and drop their copies. The Modal calls lose their class prefix. I prefer this over a separate helper class because the thread and Modal already live in ChartSamplesCenterTests, and a second home would split them again.

There are edge cases to watch. Single instead of First means a duplicated control type now fails loudly, which is wanted. Returning the tag's Control rather than hostPanel.Controls[0] should be the same object once the node is selected, but I should confirm it for the data samples. ChartSamplesFeaturesTests keeps its own Any constant, because it is probably still used elsewhere in that file. Its WithCenter becomes Ui around `using (SampleCenter form = Start())`, and the form is still disposed. Series1 and Args stay local to the data tests.

The existing tests are the check. The data and features tests should pass unchanged through the shared helpers, running on the one UI thread. An exception thrown inside Ui should still surface with its original type. For example, the FormatException assertion through Modal must still pass.